The routine in the terminal area engine that searches along a leg for a realistic ESP waypoint is hard to read and maintain. Its locals are called num, num2, num3, num4, geoPoint and geoPoint2, so nobody can tell the backward and forward candidates apart without working through the arithmetic. The short-leg cutoff is a bare literal instead of the project's shared distance tolerance. I want this method made readable and consistent with the naming cleanup going on across the codebase, and its results must not change: the same waypoint, or null, for the same leg.

The method takes the leg's start and end points and rejects the leg when the distance between them is under 0.1. It then steps an offset d and tests two candidate points. The first sits at fraction 1 − d/trackDist along the leg, so it lies d NM back from the end, and is used only when that fraction is not negative. The second sits at fraction 1 + d/trackDist and is used only when that fraction is at most 1.0. A candidate is accepted when its distance to targetPt lies between NearestRealisticESPDistanceNm and FarthestRealisticESPDistanceNm and its bearing to targetPt is within maxDivergenceDegrees of the reference bearing. The accepted point comes back as a Wpt named by StringTable.Get(1750), with Track set to leg.TrackMagnetic.

The logic is fine. The problem is the names. num and num3 are fractions, num2 and num4 are distances, and geoPoint and geoPoint2 are the two candidates, yet nothing in the names says so. The comments explain the math, but a reader still has to map each comment onto a numbered local. I will rename them backFraction, backPoint, distToTarget, forwardFraction, forwardPoint and forwardDistToTarget. The other files in this sweep do the same kind of thing, renaming locals to hemiIndex and lat/lon in the lat/lon parsers and naming the Earth radius in the haversine helper.

For the cutoff, the code already has a shared tolerance, Gis.MAGIC_DIST_DELTA, and using it is better than a second hard-coded 0.1 that could drift from it. The catch is that the comment above the check still says "under 0.1 NM". Before I switch, I need to confirm that the constant really holds 0.1 and is in nautical miles. If it holds something else, this is no longer a pure rename, and I should either keep the literal or update the comment and treat it as a behaviour change. My working assumption is that they match, but I have to check that.

I am keeping the rest as it is: the comparison operators, the increment of 1.0, the order of the checks, and the early return on the first match. That way the renames cannot change which candidate wins. Inlining or restructuring the two branches into a helper is tempting, but it would mix a refactor with a rename, and this pass should stay mechanical. The forward branch's fraction check probably deserves its own look later, apart from this cleanup.

The edge cases that matter are a leg right at the threshold, where the comparison stays strictly less-than, and a zero-length leg, which must still return null before any division by trackDist. Shadowing is also worth a check: none of the new names may collide with a field or parameter in the enclosing method or class, for example something already called distToTarget. If one did, C# would reject it as a conflicting local, or worse, the local would quietly shadow a field. I need to look at the enclosing method for that.

A test should fix a few legs with known start, end and target points and assert the exact returned waypoint position and Track, or null. It should include a leg just under the threshold, a leg just over it, a case where only the backward candidate qualifies, and one where the divergence limit rejects every candidate. The outputs should be recorded against the current code, and the same assertions should pass after the change.